The generated ApplicationData implementation files pull in several LightSwitch namespaces that nothing in them uses. The resulting clutter and compiler noise make the generated code harder to read and review. These files should import only the namespaces they actually need, and behaviour should stay unchanged.

This entity file under ApplicationData.Implementation opens with a long list of using directives. Four of them seem unused: Microsoft.LightSwitch.Framework, Microsoft.LightSwitch.Utilities, Microsoft.LightSwitch.Extensions and Microsoft.LightSwitch.Runtime. The code appears to refer to framework types by fully qualified global:: names, so these imports probably bind nothing. Sibling files have the same problem, plus server-side imports such as Runtime.Server, Logging, Server.Implementation and Data. I am cleaning all of them up together so the generated sources stay consistent.

I am dropping only those four directives and keeping Model, Presentation, Internal and the System namespaces. I have not yet confirmed that the body never uses those four through a short name, so I still need to check that. A short name that relied on one of them would fail to compile once it is gone, and an extension method in scope could vanish just as quietly. Nothing needs a new test, because behaviour does not change. The real check is that the client and server projects both still build without errors.